The offer-plus rule in the Beihilfe calculator is supposed to put the calculation into the offer-plus mode, Experte. Today it sets Beihilfe instead. That affects police officers, soldiers and federal police, and customers whose federal state is Insights_PlusAngebot or BreiterPlusAngebot. These customers end up in the wrong calculation mode and get the wrong offer. The mode for these cases should be Experte, and the method's documentation should say so.

AngebotPlusSetzen does nothing when there is no customer. Otherwise it sets TAA.Berechnungsmodus to BT_ST_Berechnungsmodus.Beihilfe in two cases. The first is when the customer IstPolizist or IstSoldatBgsBundespolizist. The second is when GetBundesland is non-null and is one of the two plus-offer states. The method is named for the offer-plus mode but assigns Beihilfe, so the name and the result disagree. The summary comment and the inline comments describe Beihilfe too.

The fix is to assign Experte in both branches and reword the comments to speak of the offer-plus mode. I keep the one-way behaviour. The method only switches the mode on and never resets it, so when neither rule applies, a mode set earlier stays in place. I also keep the null check on the federal state. The same mode applies in the police/soldier branches and the child/Bayern-Sachsen branches elsewhere, which are moving from Polizist_2 and Familie to Experte. So these call sites should agree. Other readers of Berechnungsmodus that still branch on Beihilfe probably need a look. Tests should cover four cases: a police officer gets Experte; a soldier or federal police officer gets Experte; a customer in either plus-offer state gets Experte; and a customer with no federal state and no matching occupation keeps the earlier mode unchanged.